Saved lighting styles are only partly restored. When settings load, slots 8 to 14 keep whatever they held before, so those devices come back with the wrong effect. Separately, the motherboard lighting branch runs on non-MB systems and still runs on the 7A54 board, which has no lighting. All fifteen slots should restore, and MB lighting should run only on supported boards other than 7A54.

The loader splits the saved string on '|' but loops only `i < 8` when filling `Window_Combo_illuminationmode`. Slots 8 to 14 are skipped, yet the device blocks for those slots still copy their values into `Fun_VGA.illuminationmode_mb`, so stale values get applied. I am raising the bound to 15 so every slot is read from the string. The `sResult[i]` reads then expect at least 15 fields. Strings saved before this fix, or truncated ones, probably have fewer, so I need to check whether the save path always writes 15 fields. A short string would make the loop throw.

The second problem is the guard `App_Content.Support_MB || sMB_Product != "7A54"`. It is true whenever either part holds. That lets a 7A54 board through when MB support is set, and lets non-MB systems through when they aren't 7A54. The comment says 7A54 has no lighting, so what is meant is a conjunction, and I am changing `||` to `&&`. Tests should cover three cases: a 15-field string round-trips all slots, a 7A54 skips the branch, and a system with `Support_MB` false skips it.